The spectrum analyser module form no longer builds against the docking library and project layout the other instrument forms now use. Its dock panel setup still relies on tab-status and skin settings that the docking panel probably no longer accepts. The form should compile and open with its dock panel working, in line with the scope, TRMS, logic analyser and CyriNia forms.

Today the designer-generated setup for `dockPanel` in `MelvaVanModuleForm` sets `DockTabStatusDocument` and `DockTabStatusToolWindow` to false, and it assigns `dockPanelSkin1` to `dockPanel.Skin`. The sibling forms set the same values. The cause is probably a newer WeifenLuo docking assembly where those members are gone or can't be assigned this way. That would explain why CyriNia's runtime code also stops setting the tab status to true. My fix is to drop those assignments and keep the rest: `Dock`, `DockBackColor`, `Font`, `Location`, `Name` and `TabIndex` all stay as they are. The local skin and gradient objects are still built, though nothing will consume them. I could delete them too, but they are harmless and trimming them belongs with a designer regeneration.

I am also making the class `partial`, as in the other module forms. That fits the consolidation visible elsewhere, where instrument types now resolve from the `RaltaLia` assembly. It probably lets designer and code-behind parts live in separate files. I still need to check that no other partial part of this class declares a conflicting base type. A test should confirm that the form constructs and shows its docked content. The tab strips should keep their look without the removed skin assignment, and the defaults for tab status should not hide the document or tool window tabs unexpectedly.